The test suite names its call, listen and server addresses, and some fake device names, with terse codes like "j5", "j6", "j13-heartbeat" or "j3-a". These look like leftovers from an internal numbering that nobody reading the tests can decode. When a test fails, the address in the log says nothing about which scenario it belongs to. I want every such address and device name to be a short word describing what its test exercises, applied the same way across all the test files. Behaviour must not change. Tests that share an address must still agree with each other.

Right now the call tests pass addresses such as "j5", "j5-nobody", "j5-direct", "j6", "j7" and "j14" to Listen, Call and the Connect helper. The other test files do the same with "j2", "j4", "j8", "j10", "j11" and "j13", and they name fake video devices "j3-a", "j3-b" and "j8". The j-number prefix carries no meaning a reader can recover. In failure output or native logs the address is often the only clue to which test produced a line, so an opaque code slows down diagnosis.

The plan is a pure rename to descriptive strings. The listen test uses "listen-call", and its unanswered call goes to "nobody". The direct-connection failure test uses "direct-fail". The message exchange uses "messages", the hang-up test "hang-up", and the shared LocalNetwork test "shared-signaling". In the other files, the websocket relay tests get "relay", "relay-stop", "heartbeat" and "conference". The basic network test gets "basic-network". The media tests get "native-log", "pushed-frames" and "media-call", and the devices become "device-a" and "device-b". I considered generating unique addresses with a helper, but that adds code. It also makes log lines less predictable, and readable literals are all I need.

The main edge cases are addresses that must stay in step within one test. The listen test uses its address for the first Listen, the assertion on WaitForIncomingCallEventArgs.Address, the clashing Listen that must raise ListeningFailed, the later Call, and the Call expected to throw InvalidOperationException. All five must change together, or the ListeningFailed and assertion checks break. "nobody" must still match no listener for the ConnectionFailed path to hold. The heartbeat test calls StartServer twice with the same name, so both calls change together. In the media test, the device name passed to AddDevice, UpdateFrame and Video() must match. There, the call address and the device both become "media-call", as both were "j8" before, which is harmless.

I also need to check for collisions between the new names. Several tests probably share signaling within a factory or process. So "nobody" next to "nobody-listens" in the relay test, or two tests reusing one word, could interfere if they run concurrently against a shared network. Each test keeps a distinct name except where one test deliberately reuses its own. Any file not yet covered that still uses a j-prefixed address should get the same treatment, and I'll grep for `"j` plus a digit to confirm none remain.

No new test is needed, since semantics are unchanged. The existing assertions already check the contract that matters: the reported listen address equals the string passed in, a duplicate listen fails, and a call to an unknown name fails. Running the full suite afterwards confirms the rename kept every pairing intact.